Three bugs in the player script need fixing. An enemy hit after the player has touched the finish still kills them and costs a life, even though the level is won. When a shield runs out, the shield count is written into the shield-time display instead of the normal shield counter. Picking up a heart when lives are already full can go past the life sprites and throw. Finishing a level should be final, the HUD should show the right counter, and hearts should never crash the game.

The collision handler kills the player only when the tag is "player", there is no shield, and `die` is not yet set. It takes no notice of `FinishGame`. So in the short window between touching the finish and the finish scene loading, an enemy contact still runs Die and takes a life. Adding `!FinishGame` to the same guard closes that window. It also keeps the explo ordering as it is, since Die must run before explo destroys the object. When the shield expires, the code resets the cover, timer and tag, but then writes `Shield` into `ShieldTimeCounter`. That leaves the timer label showing a count. The fix is to hide `ShieldTimeCounter` and show `shieldCounter` with the count, which is probably the reverse of what shield activation does. I still need to check that.

The heart pickup adds a life with no upper bound and then indexes `ChancesSprite[Chances - 1]`. Any count past the array length throws. Bounding the increment by `ChancesSprite.Length` ties the cap to the sprites that exist, rather than to a separate constant. Tests should pin down two cases. First, touching finish and then hitting an enemy leaves Chances unchanged, and the finish scene still loads. Second, a heart taken with full lives, followed by a hit, leaves Chances exactly one below full.